When a project picks a menu theme, the THEMES tab does not draw the theme in its own look. The header picture and the recoloured, renamed buttons are missing. The theme's real look should appear so users can see what they chose before playing.

Today, the code reads the copy's mod.json and takes the "menus" object. It hands the values of "shared" and each entry under "screens" to Picking, which tries to parse each value itself as JSON. In a theme those values name files, such as a shared.json or a per-screen screen.json under the menus folder. Parsing a path string either throws JsonException or yields something that is not an object, so Picking returns an empty JsonObject. MenuThemePictures.Look therefore gets no pieces and draws the default look.

The fix is to make Picking take the copy's folder and read the named file, with '/' turned into the platform separator, before parsing. A null entry still gives an empty object. Malformed JSON still falls back to empty through the JsonException catch. A missing file is probably not caught, though, so that path still needs a look. Both call sites need copy.Folder passed in.

A test should use a theme whose shared.json sets a header picture and whose main-menu screen.json gives battle the text "FIGHT" and a highlight colour. It should render the THEMES tab with the tool's --shot and then count pixels near the picture's blue and near the highlight green. The headless test platform keeps no pixels, so the render has to come from --shot. That test also needs MediaTests.Png to be internal rather than private.